The IntelliScan grid's chart-launch path, which runs when a row is selected, still treats the selected row as a MarketItem. The grid's rows are CalculatedRow objects. So the "as" cast yields null, and selecting a row never opens its chart or seasonality preview. The view should treat the current item as CalculatedRow everywhere, so that auto-opening charts works again.

Right now the selection handler takes ActiveItemGetter.Invoke(DataPresenter) and casts it "as MarketItem". It stores the result in currentItem. Later it copies that field into a local, clears the field before the await, and passes the local to ChartLaunchAsync. From there CollectionHelper.OpenViewsFromIntelliscan gets ValueHelper.AsList<MarketItem>(item). The rest of the grid code already reads DataItem as CalculatedRow, for the rollover symbols and the copy formatting. So the MarketItem cast is the odd one out, and it probably produces null for every row. I'm changing the type throughout this path: the ChartLaunchAsync parameter, the AsList type argument, the cast, and the local. I'm not adding a conversion from CalculatedRow to MarketItem. A second model type in this view would only bring the mismatch back.

The currentItem and deletedRecords fields on the partial class need the same change, and so do the selection-changed handler, which casts the record's DataItem with "as", and InitializeViewAsync in the companion file, which filters records with OfType. OpenViewsFromIntelliscan's generic use also needs checking, to confirm it accepts CalculatedRow. The field is still cleared before the await, so a later selection can't open the same item twice; that behaviour has to stay. A null active item (no selection, or a non-data record) still reaches ChartLaunchAsync unchanged, and I should see how that handles null. A test should select a CalculatedRow with auto-open on and assert that exactly one chart launch happens for that row.